The beam dialog's yes/no settings behave inconsistently. Hole is drawn by swapping a row style depending on whether a hole exists, and on the supports list "axially rigid" and "fixed" are yes/no drop-downs. All three should be plain check boxes that show the current state and change the model when clicked. Axially rigid should be greyed while either support is fixed, because clicking it then changes nothing. Separately, creating a new part can fail once the dialog has closed, because the template folder lookup uses a registry object that no longer exists by then.

Today `AddRow` knows two kinds of value cell. When a `ListIndex` is given it makes a drop-down whose choices come from `Value`. Otherwise it makes a plain value cell with the given `Style`, which defaults to 6157. The Hole rows (tags 12, 32 and 43) get around this by passing a dummy value of 0 and picking style 7 or 6157 from `.Hole`. So the state lives only in the style choice, not in a real checked flag. The support rows 3 and 4 use `strYesNo` with a list index of 1 or 0 taken from `AxiallyRigid` and `Fixed`. These are booleans in the model, and a check box is the natural control for them.

I will have `AddRow` look at the value itself. If `Value` is a Boolean, it writes a check-box cell: style 2061, with flag 4 when the value is true and flag 8 when the row is read-only. This uses the same read-only bit the other branches already use. Every boolean row then comes from one place, and the callers just pass `.Hole`, `AxiallyRigid` or `Fixed`. I prefer this over a separate helper or another optional parameter, because `Value` is already typed `Object` and the type alone says what kind of cell to make. The drop-down and plain branches stay as they are for every other row. Unlike the drop-down branch, the boolean branch does not also grey the cell when `EditFlag` is set. I mean this: the check boxes should stay usable while editing an existing part.

The greyed axially-rigid box is the main edge case. The row becomes read-only when this support or the other support is fixed, so I need `GetOtherSupportNumber(SupportNumber)` to check the opposite end. That matches the rule that a click on axially rigid changes nothing while a fixed end exists. Because the supports list is rebuilt from the model, toggling Fixed should refresh the grey state on the next fill. I still need to confirm that the DataChanged handler for tag 4 triggers that refill. The Hole rows also need the refill, because checking Hole adds or removes the diameter or slot rows.

The most likely breakage is in the DataChanged handlers. They select on the tag, and they probably read a list index or a style today rather than a check state. The handlers for tags 3, 4, 12, 32 and 43 need a look. They must read the checked flag and write it back to `AxiallyRigid`, `Fixed` or `Hole`, and they must not treat the old yes/no index as the value anymore.

The template lookup in part creation calls `regObj.ReadRegistryKey`. The form's closing sets that shared object to Nothing, and the part can be built after the dialog has gone, so the call can fail. I will create a local `SEERCommon.SEERRegistryClass("DTSEERV19")` just for this lookup. That avoids changing when the shared object is released, which other code may depend on. The key name should match what `regObj` is built with elsewhere, and I need to check that.

A test should drive the real grid. It opens the dialog through `BeamTests.WithBeamDialog`, which has to become `Friend` so a new test class can reuse it. It then finds the "Fixed" row in `SELSupports`, raises a content click on the value cell, and asserts that support 1 goes from not fixed to fixed in `BeamsModel()`. The edit only commits after the grid has handled the click, so the test has to pump messages for a short while before reading the model.